The accounting export no longer matches the current data model. It filters on document types and fields that the other repositories have moved away from. It picks payments by their type instead of by whether they are validated. It also never carries the accounting accounts that an export needs: the third's accounting code and the product's sales and purchase accounts. The export has to cover both the sales and the purchases journals, meaning customer and supplier invoices and credit notes. It should count only validated or allocated payments, so that the accountant's import balances with the rest of the reports.

Today the document query keeps four types: SalesInvoice, CustomerCredit, ProformaInvoice and PublicInvoice. Those are only the "Vente" journal, and two of them are proforma and public invoices, which should not post to the ledger. The query also leans on names the entity no longer has: Type and IssueDate on the document, an Adjustments collection, and a ThirdParties set. The report and VAT-deduction repositories already use DocumentType, Date, Thirds and the CustomerCreditNote/SupplierCreditNote members. This repository is the one left behind. I want it to read the same entity shape as they do, not keep its own vocabulary.

For the documents, I replace the fiscal type set with customer invoice, customer credit note, supplier invoice and supplier credit note. That brings the purchases journal into the same pass. I filter and order on Date and DocumentType, and I load Taxes and Charges alongside Lines in place of Adjustments. The downstream mapping probably reads those collections to build the VAT and charge entries, so that code still needs a look. The bounds stay as they are: start inclusive, end exclusive, from Bounds. Draft and cancelled documents stay excluded.

Payments are the subtler fix. The current filter keeps Cash, Partial and CreditPayment, which are payment types, so it silently decides what counts as cash received by type. ReportRepository now defines its validated set on PaymentStatus: Validated, PartiallyAllocated and FullyAllocated. I use exactly that, so "reference paid" and the encaissements agree. I still project p.Type, because the caller presumably needs it to tell the direction of the payment. The method name currently comes through a Method navigation. The VAT repository resolves it with a correlated lookup on PaymentMethods by PaymentMethodId, so I do the same. A payment with no method then yields a null name through FirstOrDefault, which the in-memory cash-label matching has to tolerate. It already handles null names, since the old projection could produce one.

For thirds, the old projection rebuilt a display name from LegalEntityName or first and last name and passed TaxId. The export really wants the third's AccountingCode, and Name is now a single field, so I trim it and pass it with Code. For products, Code and Name are of little use in a journal. SalesAccount and PurchaseAccount are what decide the posting account per line, and with purchases now in scope both are needed. AccountingThirdDto and AccountingProductDto therefore have to change their shapes to match. The builder that consumes them must also read accounts from there rather than from code or name. I still need to check that part.

Edge cases to keep in mind follow from this. Name.Trim() on a third with a null name depends on how the provider translates it. Products referenced by lines but missing from the dictionary should fall back to a default account. Supplier credit notes must carry the same sign convention as customer ones. Documents exactly at the end bound stay out.

Tests should pin several things. Supplier invoices and credit notes appear, while proforma-like or order documents do not. Drafts and cancelled documents are excluded. Payments are kept by status whatever their type, so a draft payment is dropped and a fully allocated one is kept. The method name resolves through PaymentMethodId, and is null when none is set. The third DTO carries the AccountingCode, and the product DTO carries both accounts. All of it stays scoped to the current company.